In ActiveChild, the counter of active children is called `tempvalue`, which says nothing about what it holds. The name should say that it counts active children. That makes the method easier to read and check, and behaviour must not change.

ActiveChild walks every child of `rt`. Each child that is activeInHierarchy goes into `childs` at the next free slot, and a local counter moves forward one step per active child. That counter is then assigned to `amountofactiveelements`, which drives `contentsize`. Because the counter is named `tempvalue`, a reader has to trace the loop to learn that it is both the write index into `childs` and the final count of active children. The comment warning that `childs` needs room for every active child also makes more sense once the counter's name says what it counts. I am renaming it to `activeCount` in every place it appears: the declaration, the array index, the increment, and the final assignment.

This is purely a rename of a local variable, so nothing outside the method is affected. Logic stays exactly as it is. That includes the reassignment of `amountofelements` to `childs.Length` and the existing array-bounds hazard. A useful check is that a parent with a mix of active and inactive children still produces the same `amountofactiveelements` and `contentsize` as before.